The private delegate fields behind the completion events on the SmartePDSService client partial class follow no single naming rule. Most are the event name in camelCase, such as rationCardCategoryGetAllCompleted. Some carry an "on" prefix, such as onICDSContractorInsertCompleted, and others lower-case an acronym, such as smsLogInsertCompleted. Many differ only by letter case from the public event or from the private On…Completed callback. That makes it easy to reference the wrong member and hard to search the generated-style code. Every backing field should get one predictable name, derived from its event, that is clearly distinct from the event and from the callback. Runtime behaviour and the public surface must stay the same.

Each private On…Completed(object state) method does the same three things. It checks whether the event's private delegate field is non-null, casts state to ClientBase<ISmartePDSService>.InvokeAsyncCompletedEventArgs, and invokes the delegate with a typed args object built from e.Results, e.Error, e.Cancelled and e.UserState. The fields are declared in a separate part of the partial class. Most of their doc comments say the handler list is only replaced as a whole by compare-and-swap add/remove accessors. So these fields are the real storage behind the public events, and the callbacks read them directly.

The trouble is naming, not logic. The fields have drifted into at least three styles. The plain camelCase ones, like stockGetByGodownIdCommodityIdSchemeIdCategoryIdDateCompleted, differ from the public event only in the first letter. The "on" ones, like onMDMContractorSchoolLinkDetailEditCompleted, differ from the private callback OnMDMContractorSchoolLinkDetailEditCompleted only in the first letter. The acronym ones, smsLogInsertCompleted and smsGetByBPIdSMSNoCompleted, follow neither. With names that close, a missed capital quietly binds to a different member. Searching for one concept also turns up three kinds of things.

I want one mechanical rule: take the exact event name and append Field. RationCardCategoryGetAllCompleted becomes RationCardCategoryGetAllCompletedField, and ICDSContractorInsertCompleted becomes ICDSContractorInsertCompletedField. The result cannot collide with the event or with the On-prefixed callback, even by case. It is trivially derived from the event, so anyone reading an accessor or a callback knows the field name without looking it up. I could instead use an underscore prefix, but a leading underscore on a camelCase name still leaves the acronym question open and still reads close to the callback. I am not changing the event names, because they are public API and callers subscribe to them. Replacing the explicit fields with field-like events would throw away the custom compare-and-swap accessors, which the comments describe as deliberate.

The event name must be copied exactly, including quirks. ReqirementGetByGodownIdCommodityIdSchemeIdCategoryIdMonthCompleted keeps its spelling, so the field is ReqirementGetByGodownIdCommodityIdSchemeIdCategoryIdMonthCompletedField. Correcting it would break the derivation rule. Acronyms keep their capitals, as in SMSLogInsertCompletedField and ActiveFPSGetBySmartCardNoCompletedField. Some callbacks use the short InvokeAsyncCompletedEventArgs name rather than the fully qualified one. I leave that as it is, since this is a rename only.

The rename has to reach every reference at once or the class stops compiling. That means the field declarations in the part that documents them, and the null check and invocation in each callback in this part and in the other parts of the client, such as CommodityCategoryGetAllCompleted, ActiveFPS, ICDS, MDM and SMS. It probably also means the add/remove accessors, which presumably read and compare-exchange these fields. I still need to look at those accessors and at any other code that touches the fields by name, for example a Begin/End helper or a reset method. The doc comments on each field can stay as they are, since they already describe the handler list in terms of the event.

Since behaviour should not change, a test should pin the observable contract. Subscribing a handler to an event, completing the async operation, and checking that the handler runs once with the expected Results, Error, Cancelled and UserState should still pass. So should unsubscribing and completing again without the handler running. Completing with no subscriber should raise nothing. A reflection check that no private field of the client shares a case-insensitive name with any event or method would keep the convention from drifting again.